The method that resolves a user from a free-text hint (a number, a login, a name or an email) returns its single match through a helper whose name, Elegido ("chosen"), says little about what it produces. It is probably shared with sibling resolvers in this partial class. Readers have to open the helper to learn that it builds the resolved-user result. I want that helper to carry a name that states plainly that it yields a resolved user. The matching behaviour itself must stay exactly as it is today.

Today the resolver walks the user list in passes. First it tries an exact account number; a number with no matching account falls through to the text passes. Next it tries a case-insensitive exact match on login, name or email. Then it tries a folded match, used only when the exact pass found nothing. Last comes a pass by words. Each pass that ends with exactly one candidate returns it through Elegido, except that the folded pass does so only when the exact pass found nothing. The name describes the act of picking, not the result that comes back, so at every return site the intent stays vague.

I am giving the helper a descriptive name that says it builds a resolved-user result, and keeping its signature and body the same. I could instead inline its body at each of the four return sites, but that repeats the same construction four times and invites drift between the passes. A rename keeps the single point where the result is built. The helper is probably declared in another part of this partial class, and it may also be called by other resolvers. I still need to check those spots and rename every call and the declaration together, or the build breaks.

There is no change to the logic. The number pass, the exact pass, the folded pass with its exactos.Count == 0 guard, and the word pass keep the same conditions, order and counts. Existing tests should keep passing unchanged. The useful thing to pin down is that each pass still returns the same user for a unique hit. That includes a number with no account falling through to a text match such as "42".